Some local names in the Vantage service's broker code are vague and make it harder to read. One loop stores the process list in a temporary it never needs. A boolean called `progress` actually means "an item was dequeued", which is easy to confuse with progress-type responses. The parameter `arg` in `ParseIntermediateResponse` says nothing about what it holds. Please tidy these names so the code reads clearly, with no change in behaviour.

In the process scan, `Process.GetProcesses()` goes into a local `processes` that is used only once, by the following foreach. Calling it inline in the foreach behaves the same, because the array is still evaluated once. In the response loop, the result of `responseQueue.TryDequeue(out var item, ..., 3000)` is named `progress`. What it really reports is whether an item arrived before the timeout. The same loop also checks `item.Type == ResponseType.Response`, and `ResponseType.Progress` exists, so `!progress` reads as "not a progress message". It actually means "nothing was dequeued". Renaming the variable to `dequeued` makes the break condition say what it does: stop on timeout or on the final response.

In `ParseIntermediateResponse`, I rename `arg` to `intermediateResponse`. Every use changes with it: the `IsComplete` check, the `ContractResponse == null` guard, reading `Response?.Data`, and `PercentageComplete` going into `Percentage`. This is a private method, so a parameter rename can't break named-argument callers outside the class. Inside the class, I still need to check any callers that pass it by name. The method is probably passed as a delegate somewhere, and that is unaffected. No logic changes, so the existing tests should pass as they are. The point of a test here is only that the dequeue loop still exits on timeout and on a `Response`-typed item.